The ProgressRing control does not redraw when IsActive is toggled. The spin starts or stops, but the ring's rendered appearance stays stale until some other property forces a redraw. Toggling IsActive should refresh the visual right away, the same way Thickness changes already do.

Today IsActiveProperty is registered with a plain PropertyMetadata, whose only job besides setting the default of true is to call UpdateSpin when the value changes. Thickness, by contrast, uses FrameworkPropertyMetadata with AffectsRender, so changing it invalidates the visual and OnRender runs again. IsActive never invalidates rendering. If OnRender reads IsActive, which is likely for hiding or drawing the arc differently when inactive, the output falls behind the property. I could call InvalidateVisual inside the callback or inside UpdateSpin. Switching to FrameworkPropertyMetadata with AffectsRender matches how Thickness is declared and keeps the intent in the registration.

I keep the default of true and the UpdateSpin callback unchanged. Nothing else needs to change unless UpdateSpin already invalidates the visual itself, which is worth checking. A test should toggle IsActive on a loaded ring and confirm a render pass follows, and that the spin state still updates.